There is no online test for the battle royale standings panel. A check is needed that every opponent appears in it, that the remaining count is right, and that a player who surrenders is shown as out, so regressions in the multiplayer scoreboard get caught.

The online tests already cover things like the game-end banner, but nothing exercises the battle royale standings. I want a test that starts a local session for "甲" and a battle with one remote player, using the existing `Local` and `Battle` helpers. After setup, the `eatChickenPanel` reached through `PresetControl.pc.gc.gameUIController` should report a `remainingNumber` of 2, and the shown UI should contain the opponent's name, "乙". My guess is that the remote player's name comes from the helper, with "2" and "3" as seat or option arguments, but I still need to check that.

Next the remote player clicks `SurrenderPanel.DetermineSurrender`. The update arrives asynchronously, so I wait with `game.Until` until the count drops to 1 and pass `other` so its side keeps running. After that I assert that the single melee icon whose `gemName` reads "乙" has its `fail` marker active. Using `Single` also checks that the name is not duplicated. The `using` block makes sure the remote player is disposed afterward.